The two self-brokerage check methods, IsSelfBrkgeAlreadyExits and IsSelfBrkgeFirstEntry, each keep their result in a local variable named just "flag". Because the name is the same in both while the meaning is opposite (one answers "does it exist", the other "is this the first"), a reader cannot tell from the variable what true means. Please give each result a name that says what it represents. Behaviour must stay exactly as it is.

Both methods follow the same pattern: set a bool, run a COUNT(ID) query against RPT with parameters, and flip the bool if count > 0. The difference is the starting value and which way it flips. In IsSelfBrkgeAlreadyExits the bool starts false and becomes true when rows are found. In IsSelfBrkgeFirstEntry it starts true and becomes false when rows fall between @STDT and @ENDDT. With both called "flag", the inverted logic in the second method is easy to misread. I am naming them for what the method returns: "exists" in the first and "isFirst" in the second. Then each initial value and each assignment reads as a statement of fact.

This is a local rename only. I am leaving the method names alone, including the "Exits" misspelling, because callers elsewhere probably depend on them and renaming them would spread the change further. I am also not restructuring the code into a direct return of count > 0. That would change control flow around con.Close() and the catch block, which shows a MessageBox and then falls through to return the initial value. The rename has to keep that fallback exactly: false for exists and true for isFirst when an exception occurs. No other files need to change. A test, if one is practical with a database, should check both outcomes of each method and confirm the exception path still returns the original defaults.